Batch deletes in the Prilanix file system probably send each entry's full path to the server instead of the server-side path it expects, so deletes can target the wrong files or fail. Fork enumeration also relies on a hard-to-follow hand-written enumerator. Deletes should address the right remote files, and fork listing should stay lazy and easy to maintain.

Right now EnumerateForksCore builds a ForkEnumerator by hand. It starts in the opaque state -2 and is given FileSystem, Path, Transaction and Identity. That is a hand-rolled iterator which is hard to read and easy to break. I plan to have it return EnumerateDataForkInformation(e, @as, by) instead, which keeps the enumeration lazy and holds the logic in one method. The version parameter h and the access s were not passed to the old enumerator, and they still are not passed. I also want to replace the single-element array that is turned into an ImmutableArray with ImmutableArray.Create. The result is the same single version built from @do.Information, with one less allocation.

The real bug is in the delete path. DeleteFiles gets e.Path for each entry, but the server probably wants the path below the account and API-folder segments, as the preload code does when it sends segments from 5 onward. Using e.GetSubPath() fixes that. I still need to confirm that GetSubPath yields exactly that relative form for every entry in the batch. A test should check that a batch delete sends sub paths, that fork enumeration still reports the data fork, and that version listing returns exactly one entry.